The add/edit page reads its "AddorEdit" navigation parameter with a needless `.ToString()` call on a value that is already a string. The same kind of redundant conversion and leftover temporaries appear in nearby pages. The wanted outcome is leaner code that reads clearly, with no change in behaviour.

In two places this page checks whether `NavigationContext.QueryString` contains "AddorEdit" and then assigns `NavigationContext.QueryString["AddorEdit"].ToString()` to `AddOrEdit`. It then compares the result with "0" or "1". The query-string indexer already returns a string, so the `.ToString()` call does nothing. It only suggests a conversion that never happens. I will assign the indexer result directly. The `ContainsKey` guard stays in front of each read, so the key is always present when it is read. Both the "0" (add) and "1" (edit) paths should keep working as before.

I am doing the same cleanup in related pages. The password-change page calls `pas.ToString()` on a password string, and I will set `textBoxold.Text` from the query result directly. PivotPage1 has a `courseTable` field that only holds a value on its way into `App.TransTable`, so I will drop the field. A quick manual check of navigating to add and to edit should confirm nothing has changed.